When a distribution calculation is run for contract 1 or classification 1, the contract list is not filtered. Every active provider distribution contract shows up, including ones of other classifications. Filtering by id 1 should restrict the list the way it does for any other id.

The contract query built for the distribution calculation adds an id filter only when classificationId or contractId is greater than 1. The comment above it says that both 0 and 1 mean "no filter". Ids of 1 are real records, though. Choosing contract 1 or classification 1 in Nova apuração or in Replicar's classification filter therefore silently drops the condition and lists every contract. Only 0 acts as the "none selected" sentinel, so the check should be "> 0" for both tableQueryClassification and tableQueryContract, and the comment needs to say that only 0 means no filter. I should still look at the callers to make sure none of them pass 1 on purpose to mean "all".

A test should insert an active provider contract with its own classification and a distribution-investor line. It should then call GetContractQueryByDistributionCalculation with contract 1 and check that only id 1 comes back. With classification 1, it should check that the inserted contract is absent. Afterwards it deletes the inserted rows.